When segments are joined on the alignment screen, the link collection cannot be updated to match. The joined segment's link stays, and later links on that side keep indices that are now off by one. A single chosen link also cannot be dropped. The alignment must stay consistent with the rows shown.

The link collection can add links, and it has insertion handling (InsertSegmentBefore) that shifts indices when a segment is inserted. It has nothing for the reverse. Joining segments removes a row from one side, so the link on that row has to go, and every later link on that side has to move up by one. Otherwise links point at the wrong segments or past the end. I also want a plain removal of one link object for the screen.

For the join, I reuse RemoveLinkFor(col, row) to drop the link at that row, then walk the links once and decrement SourceIndex when col is 1 or TargetIndex when col is 2, and only where the index is greater than row. Only indices on the joined side move. A missing side (-1) is never above a valid row, so the missing side of a one-sided link stays untouched. The walk only changes fields on the links, not the list, so iterating with foreach is fine. I still need to check that RemoveLinkFor removes exactly the link on the given side. A test should insert and then remove at the same position and get the original links back. It should also check that the missing side of one-sided links is left alone, the other side is unchanged, and a col other than 1 or 2 shifts nothing.